Two sync problems need fixing in the speed-limit survey app. First, when a user logs in with "upload only on Wi-Fi" turned off, the app skips the login-time sync if the device happens to be on Wi-Fi, and only syncs when on mobile data. The setting should mean "sync on any network", so Wi-Fi must sync too. Second, if the user leaves a screen while its sync is still waiting on the server, later syncs from Home, whether on resume or from the Sync button, stop running. Captured signs then never upload until the app restarts.

The login flow checks `!isUploadOnWifi && !isWifiConnected` before calling `_basePresenterImpl.Sync(user, false, ...)`. So when the user doesn't restrict uploads to Wi-Fi but is on Wi-Fi, that branch is skipped and no foreground sync happens before Home. Wi-Fi connectivity doesn't matter once the user has allowed any network, so the condition should be just `!isUploadOnWifi`. While I'm in the login screen I'll also guard `grantResults` against an empty array, which the current check reads as "all granted". I'll run the permission lookup via `Activity.RunOnUiThread` rather than `Task.Run`, since what follows touches the UI.

The second problem is probably a sync-in-progress state left behind when the screen that started a sync goes away before the request finishes. Every later sync then sees it as busy and bails out. The real fix lives in the sync or presenter code, and I still need to look at where that state is set and cleared. I want it released on every path, including when the screen is left, and not only when a response arrives.

For tests, the login case logs out and back in with the device on Wi-Fi. It then counts `Sync() UserId: N Background: False` entries in logcat, expecting 2, probably one per login, and reads the file with `FileShare.ReadWrite` because the device keeps writing it. For the stuck sync I point `AppConfig.BaseServiceUrl` at a `TcpListener` that never answers. Then I open capture, tap location, go back, restore the URL and stop the listener, go back again and confirm "Yes". The assertion should allow either Home's own resume sync or a Sync tap once the old sync has ended. It retries in short waits until the sign is uploaded, without depending on which one runs first.